The generated protocol message classes carry casting noise that obscures what they do. Every static constructor reaches the lock object by casting FieldTagNums to the non-generic ICollection, which drags a using System.Collections into each file only for that purpose. Every group's TAGNUM is built by casting a FieldNumbers value to ushort before it becomes a Tag. I want the generated messages to lock on FieldTagNums.SyncRoot directly and to assign FieldNumbers values to Tag without a numeric cast, so the generated files stay short, readable and free of unused imports.

Today each message class, such as QRYPlateInfoANS, and each nested group item, such as PlateDefineItem and PlateDetailItem, fills FieldTagNums once inside a lock in its static constructor. The lock target comes from casting FieldTagNums to ICollection to reach SyncRoot, which is the only reason the file imports System.Collections. Separately, the group classes PlateDefine, PlateDefineList, PlateDetail and PlateDetailList build their static TAGNUM by casting a FieldNumbers member to ushort and relying on a ushort-to-Tag conversion. Both patterns repeat across every generated message, including QRYSysMenuANS, QRYGLBANS, MKTGetTickANS, SubscribeREQ and the others.

The casts exist because, as the code stands, FieldTagNums apparently does not expose SyncRoot itself and Tag apparently has no conversion from FieldNumbers. So the generated lines cannot simply drop the casts; the supporting types have to provide what the casts were working around. I plan to give the type behind FieldTagNums a public SyncRoot and to give Tag a conversion from FieldNumbers. I still need to look at where those types are defined and confirm what they are before settling the details. I prefer this to leaving the casts or hiding them behind helper methods in each message, because the fix then lives in one place and every generated file benefits.

The main edge case is lock identity. The new SyncRoot has to return the same object that the ICollection cast returned, or at least one object shared by every caller for that collection. Otherwise code elsewhere that still locks via the cast would stop excluding these constructors. I should search for other ICollection-based locks on FieldTagNums before changing anything. For Tag, the FieldNumbers conversion must produce the same numeric value as the old ushort cast, so wire tags do not change. The files without the import must also not use anything else from System.Collections, or they will fail to compile.

Because these files are generated, the generator template has to change as well. Otherwise the next regeneration brings the casts and the import back. A test should check that each group's TAGNUM equals the ushort value of its FieldNumbers member. It should also check that FieldTagNums for a message and its nested items holds the same tags as before, and that concurrent first access still fills them exactly once.